When a dealer's country is Canada, reopening the dealer info setup form shows a mangled postal code. A saved code such as "K1A 0B1" loses its letters on reload. It should come back exactly as stored, so dealers don't have to retype it or save bad data.

The load routine fills the address fields from GWMConfigManager.Settings in order, and txtZip.Text is set before the country switch runs. The comment says the settings hold "US" or "CA" and are mapped to combo display text, and the new comment notes that choosing the country sets the postal mask. So when the zip is assigned first, the mask still in force is probably the US one, and the letters in a Canadian code are dropped. Changing the country afterwards does not bring them back. The simplest fix is to assign the zip after the switch, once the mask matches the country. I'm not trying to bypass or reset the mask on assignment. Leaving the order-dependent mask change alone keeps the behavior in one place.

When the stored country is neither value, SelectedIndex becomes -1, and whatever mask is then in force applies to the zip. I still need to check what that mask is. The test should save a Canadian dealer with "K1A 0B1" through btnSaveDealer, open a fresh FrmDealerInfo, and assert that txtZip.Text equals "K1A 0B1".